Crossing the boss's final poison in fire form currently ends the game by dropping the player straight back to the start menu. Winning the boss fight should instead play the good ending: the pre-end cinematic, then end cinematic 2, and only then the start menu. The victory should still be saved, and boss-fight mode must not stay on afterwards.

Right now FinalPoison builds the "Element_Flam_end2" flames with a "startFlames" clip whose closing event calls EndTPOutNotification, handled by a PEEndTPOut component that returns to the menu. To route into the good ending, I point that event at GoToGoodEnd and swap the component for PEGoToScene, which probably handles that name by loading the pre-end cinematic. I still need to confirm that PEGoToScene really has a GoToGoodEnd method that loads that scene. This keeps the controller's lookup of the flames by name and the animation timing exactly as they are.

Other pieces must follow. The cinematic director has to know the chain: the pre-end cinematic leads to end cinematic 2, and that leads to the start menu. Because the menu is no longer reached through the old teardown, PEBossFightManager should switch boss-fight mode off in OnDestroy. Otherwise the next normal level would still run in boss mode.

The test should walk the whole chain and check that the boss is saved as beaten and that the mode is off. It should then play level 1 to show that movement works normally again.